The profile screen is the odd one out: it wires itself up in code-behind instead of getting its view model the way the other screens now do. On every appearance the page subscribes to a toolbar message, reads the app title setting, sets up the back button, tracks analytics, fills the title list and preselects the title picker. This keeps screen logic in the view and out of step with the shared view-model setup. The profile page should get its view model automatically by naming convention, with the view code-behind left thin.

Today ProfileView does a lot in OnAppearing. It reads SYSTEM_APPTITLE through Utility.GetValue and falls back to "Mobility" when the value is null or empty. It subscribes to "DoToolbarPageAppear" to set the Shell back button to UserProfileVM?.BackCommand and to track the page as "Mobility-<title>" / "UserProfile". When UserProfileVM.UserData exists, it fills TitleData with ALL, MR, MISS, MRS and DR, but only if TitleData is null. It then selects "ALL" in the picker when the stored title is empty, or the stored title otherwise. OnDisappearing unsubscribes. All of this depends on UserProfileVM and on static helpers, not on a bound context supplied from outside.

Screens are now meant to take their view model from ViewModelLocator: Mobility.Views.ProfileView maps to Mobility.ViewModels.ProfileViewModel, which the locator resolves from the container. So I call ViewModelLocator.SetAutoWireViewModel(this, true) in the constructor, before InitializeComponent, so that XAML bindings see the context from the start. I also drop OnAppearing and OnDisappearing and the usings they needed. I choose this over keeping the handlers and reading BindingContext, because keeping them leaves the screen logic split between view and view model. The title list, the "ALL" fallback for an empty title, and the back and analytics hooks probably belong in the view model's InitializeAsync override. I still need to confirm that ProfileViewModel exists under exactly that name and carries that behaviour.

There is an edge case. If the type name does not match, the locator returns silently and the page ends up with no binding context, so nothing on it binds. ItineraryViewModel is the only view model registered as a singleton, so the profile view model is probably a fresh instance per page. Its ViewModelBase constructor resolves the settings, API, navigation and network services, and App registers those before navigation starts. The NavigationService call site has to stop assigning InitializeAsync to a discard, since the method now returns void. I also need to check that the repeated-visit guard on the title list survives the move.

A test should check that a constructed ProfileView has a ProfileViewModel as its BindingContext. It should also check that an empty stored title shows "ALL" in the picker, and that the title choices are not duplicated after navigating away and back.